Two places in BaseScene wire up a UIInfo panel with the same block of code: the tween, the card location, the description and level labels, and the health and damage labels with their current/next sliders. When a card stat field changes, both copies have to be edited by hand and can drift apart. The wanted outcome is one shared definition of the stats every info panel shows.

Right now the general info panel setup (the one built from refs.InfoUI, which also adds Name and CurrencyGen) and the other setup that goes on to experience and ability infos both repeat the same ten lines. Those lines add a TweenScale to info.gameObject and fill CardLoc, LabelDesc, LabelLevel, LabelHealth, LabelDamage and the four current/next sliders, using the same child names. That duplication is the problem. I'll pull it into one static helper in the partial BaseScene class that takes the UIInfo and works on info.gameObject. In the panel built from InfoUI, UIInfo is added to refs.InfoUI, so info.gameObject is that same object. Taking the UIInfo keeps the call sites to one line.

Order matters a little. LabelName used to be wired between CardLoc and LabelDesc. Calling the helper first and then wiring Name only reorders assignments to separate children, so it is harmless. The fields that only one panel has, such as Name, CurrencyGen, Experience and AbilityInfos, stay at their call sites. The other UI construction code should probably be checked for a third copy of the same block. A test should confirm that both panels still have TweenScale and the health and damage sliders wired after the scene is built.